In the advanced version, the income calendar only colours a cell green when one of its payments is recurring, so ordinary upcoming income goes unmarked. Any cell whose span holds an upcoming income should be highlighted, as the expenses calendar should do for upcoming expenses.

Right now the cell-formatting handler builds przychodyDoWykreslenia from _nadchodzacePrzychody.NadchodzacePlatnosci, taking entries whose DataDodania date falls between e.Date and dataMax. It colours the cell (BackColor 127,191,127, black text) only if the list is non-empty, ProgramJestWWersjiZaawansowanej() holds, and some entry has RodzajPlatnosci.NadchodzacaCykliczna. The payment-kind values are being realigned across the project. The expenses calendar now tests for Wydatek instead of Plan, and the trash entity types are renamed. So the right test here is RodzajPlatnosci.Przychod, and the comment should describe upcoming income rather than recurring payments.

I keep a kind check instead of colouring any non-empty list, because the upcoming-payments collection may carry other kinds that should not turn a cell green. The empty-list case and the advanced-version condition stay as they are. Whether any other code still relies on NadchodzacaCykliczna needs a look. A test should check three things: a cell with only a Przychod entry in range is coloured, a cell with only other kinds is not, and entries outside the date range do not affect it.